The line that fills the conversion factor on each row carries a redundant explicit cast on its zero fallback, which adds noise to an already dense block of field assignments. I want it simplified. The stored value must stay a double, and the behaviour must stay the same.

When convertRate is null, the code writes zero into dr["convfactor"]. Otherwise it writes Convert.ToDouble(reader["convertRate"]). The zero is written as (double)0. C# already types the conditional expression as double, because the other branch is a double and the int literal 0 converts to it implicitly. So the cast adds nothing. Dropping it still boxes a double 0.0 into the row, and the comment about items with no conversion row for the ordered unit stays accurate.

The one thing to guard is the branch types. If the non-null branch ever stopped returning a double, the fallback could be boxed as an int, and a consumer that unboxes convfactor straight to double would then fail. Keeping Convert.ToDouble on the other branch prevents that. A test should cover both cases. A null convertRate should leave a double zero in convfactor, and a present value should come through unchanged. Similar casts in nearby assignments probably deserve the same look.